The command-setting controller carries casts that do nothing: an `as ActionBlock` on an element read from the action list, and an `(int)` on the current CPU id passed to the help-battle check. They add noise and hide type mismatches. They should go without changing how tutorial and help-battle clicks behave.

When an action block is clicked, the handler reads `ActionStringList[Buffi]` with an `as ActionBlock` cast. It then passes `(int)CPUDataBase.GetInstance().currentID` to `IsClickHelpBattleCommandBlock`. The list is probably already typed to `ActionBlock`, and `currentID` is probably already an `int`, so both casts are no-ops. I'll confirm both declarations before relying on that. The `as` is worse than redundant. If the element type ever changed, it would quietly give null and fail later at `actionBlock.target`, when it should fail at compile time. I'm tidying similar casts in the battle button, arrow setting and AI parsing code at the same time.

I'm dropping the casts rather than swapping `as` for a direct cast, because the compiler should be the one checking these types. Two cases need a look. If `currentID` is an enum or a wider numeric type, removing `(int)` will either fail to compile or pick a different overload. If the list holds null entries, behaviour stays the same as now. A test should check that a tutorial click on the enemy_castle attack entry still passes the help-battle check and hides the tutorial panel.